The baud-rate test tells the user it makes three read-only discovery attempts and listens for up to 25 seconds, but in fact it caps the MS/TP maximum master at 3. Devices at higher MAC addresses can be missed. The test should do what its status text says.

Today each candidate rate builds a BacnetCardConnection from BacnetConnectionOptions with MaximumMaster: 3 and ReplyTimeout: 7000. The footer text promises "three discovery attempts", so the 3 was clearly meant as an attempt count. Passed as MaximumMaster, it narrows the token-passing address range instead, so a device above MAC 3 probably never answers during the test. Setting MaximumMaster to 127 would stop that, but the options would still have no way to express an attempt count or a per-attempt listening window. So I'd rather give the options record explicit DiscoveryAttempts and ReplyWindowMilliseconds parameters and leave max master at its default. Three 7000 ms windows come to 21 seconds, which fits inside the 25 seconds the status line announces.

The options record and the connection's discovery loop change in other files, and they need to actually repeat discovery that many times. This file probably no longer needs anything from the BacsetEasy.Integration namespace, so its using goes; the build will confirm that. A test should pin that a device at a MAC above 3 is found during the baud test, that discovery runs exactly three times, and that each window lasts the configured milliseconds.